The authentication code in this file no longer builds against the reworked shared ADSI and utility libraries. The account-expiry extension on the user object, the Win32 password error codes under `Constants`, and the one-argument `ChangePasswordAction` constructor have all moved or changed shape. The file must compile again against the new APIs without any change to logon behaviour: expired accounts are still rejected, pending-password-change errors keep the same messages, and self-service password change works as before.

Today the logon path calls `user.IsAccountExpired()` as an extension method and throws `LogonFailureException` with `AccountExpired`. The pending-password-change branch picks `ERROR_PASSWORD_EXPIRED` or `ERROR_PASSWORD_MUST_CHANGE` from `Constants` based on `changePassword.Reason`. The password change itself builds `new ChangePasswordAction(context)`. The shared libraries have been reorganised. Other files now call `AdsiHelper.IsAccountExpired(admUser)`, use `Interop.COMConstants.ERROR_ACCOUNT_*`, and refer to the builder as `Adsi.ComExceptionBuilder`, so this file has to follow the same convention. I will switch the expiry check to the static `AdsiHelper.IsAccountExpired(user)` and take the password codes from `COMConstants`. The ternary stays as it is, so each reason still maps to the same error message.

`ChangePasswordAction` now takes a second argument. I will pass `false`, which probably keeps the old default behaviour. I still need to confirm what that parameter controls before I treat this as behaviour-neutral. The Azure connector and Microsoft365 configuration namespaces also need `using` directives here, presumably because types this file already uses now live there. Rather than adding shims that keep the old names, I am updating the call sites so the file matches the rest of the codebase. A test should check three things: an expired account still raises `AccountExpired` on logon, each change-password reason still produces its matching message, and the self-service password change still succeeds with the old password supplied.